The simulation treats every match as live: LiveMatch always reads true, whatever the caller asked for. Test or offline runs therefore count as webservice matches. Lap completions also never reach listeners or clients. When a race ends, the instance should hand off cleanly for shutdown rather than mark itself finished outright.

Today the LiveMatch property is a get-only auto-property that starts as true, and nothing sets it. Any caller that builds a non-live session cannot opt out. The init data passed to the constructor is already where layout and similar settings come from, so I'll assign LiveMatch there from init.LiveMatch. The default becomes false, so any construction path that skips this assignment now yields a non-live match. I need to check that every caller of init sets LiveMatch, especially production match setup. Subclasses that override the virtual LiveMatch keep their own behaviour.

Sectors already have an rpc that notifies clients, but laps do not. I'll add a lap counterpart that builds a CarFinishedLap once and passes that same object to the OnCarHasFinishedLap event and to notifyClients. The new car code probably calls it at the finish line. When the race finishes, SetState moves to ReadyToStop rather than Finished, and the shutdown path handles the rest. The qualifying loop that waited on QualifyingClosing now spins on Stopping. Tests should check that LiveMatch follows the init value, that a lap raises the event and reaches clients exactly once, and that the state after the race is ReadyToStop.